The like condition builds SQL that the database rejects. The wildcards come out as bare % characters instead of string literals, and when a wildcard flag is off a dangling + is left beside the parameter. Every flag combination should produce a valid like expression.

Right now `pre` and `post` are either a bare "%" or empty, and the format string always puts " + " on both sides of the parameter. With both flags set this gives something like C_3.[Name] like % + @p + %. There the % is read as the modulo operator, not as a quoted pattern. With a flag off, the output is like  + @p or @p + , with an operand missing. Either way the statement cannot be parsed. The plain "%" values and the unconditional pluses are the cause.

I'll keep the current design, where the value stays a parameter and the wildcards are concatenated in SQL, and the comment describes that. Putting the % into `sValue` would be the other option, but it changes what gets bound. So each piece carries its own quoted literal and operator: "'%' + " before the parameter and " + '%'" after it. The format then joins them with no separators. With no flags this gives plain col like @p. The + concatenation probably assumes a SQL Server dialect, which the bracketed names suggest. I'll update the comment example too. Tests should check the exact SQL text for all four combinations of startLike and endLike.